The triangle angle checks in Triangle3 (IsAngleBelowLimit, IsAngleInRange, IsAngleAtMost) rely on MathF.PI, which is not available on every framework the project has to build against. This blocks compiling for those targets. The checks should build everywhere and keep giving the same results against the workspace angle limits and the epsilon.

Each of the three angle checks turns a normal's Z component into degrees by passing it through MathHelper.SafeAcos and multiplying by 180f divided by MathF.PI. IsAngleBelowLimit and IsAngleInRange use -n.Z and compare against Workspace.GetLowerAngleLimit and GetUpperAngleLimit. IsAngleAtMost uses n.Z and compares against epsilon. The problem is MathF itself. It belongs to newer runtimes, so on an older target the file probably does not compile.

The fix is to take the constant from Math.PI and cast it to float. That gives the same single-precision value that MathF.PI holds, so every degree result and every comparison stays exactly as it is, boundaries included. I could add a local pi constant to MathHelper, but the inline cast is smaller and easy to read. Other files probably use MathF too and still need a look. A test should pin a normal sitting exactly on a limit, for example a straight-down normal that gives 0°, to show that the comparisons do not change.